Two installer bugs need fixing. First, if an interrupted update leaves only the backup .old folder and restoring it fails, cleanup deletes .old and loses the only working copy. Second, uninstall deletes a Run autostart entry that belongs to a sibling copy whose folder name merely starts with the install folder's name.

The recovery cleanup deletes the staging dir and then always deletes layout.OldDir. The comment assumes that if .old was moved back it is gone, and otherwise a full install exists. But if moving .old back fails, for example because a file sits at the install path, there is no install at InstallDir. In that case .old is the only working copy, and deleting it destroys the app. So I only delete .old when Directory.Exists(layout.InstallDir) is true. If something is there as a file rather than a directory, .old also stays. A test should simulate this: move the install to .old, write a file at InstallDir, run setup, expect exit code 1, and check that the app exe still sits in .old.

The Run-key cleanup compares the trimmed value with StartsWith(layout.InstallDir). That is a plain prefix check, so a sibling folder like InstallDir + "2" also matches, and its entry gets deleted. I append a directory separator to InstallDir after trimming any trailing one, so only paths inside the folder match. The uninstall test should point the Run entry at such a sibling and check that the entry survives.